The resample analysis nodes no longer build against the current platform assemblies. The continuous, multi-channel complex-waveform resample node sets up its terminals with a terminal-usage value and a layout reason that are probably no longer available under those names. Several imported namespaces also probably expose types with the same short names, which makes the references ambiguous. The node should build again and keep its terminals exactly as before: the waveform input is the data terminal and every other terminal is secondary. Nodes already placed on diagrams should still load and lay out the same way.

Today `Init` calls the base initialiser and then adds ten `NodeTerminal`s. L0 is the complex double waveform array input, marked `TerminalUsage.Data`. The other nine carry `TerminalUsage.ControlIndicator`: L1 through L4, the T0 reset flag, the R0 and R4 outputs, and the B0 filter specifications and B1 anti-aliasing flag on the bottom edge. `Init` ends with `LayoutMethodCall(MethodCallSignatureChangeReason.Initial)`. The comment above the terminals states the intent directly: only the waveform input is data and the rest are secondary.

The platform this code builds against has probably changed in two ways. First, the terminal usage enum now lives in `NationalInstruments.CommonModel`, and its secondary-terminal member is called `Optional`. Second, the layout reason is now `Initialization`. The file imports `NationalInstruments.SourceModel`, the Dfir namespaces and others together, so short names such as `Direction`, `Terminal`, `TerminalUsage` and `IPluginNodeDfirBuilderHelper` can probably resolve to more than one type. I want each of them pinned explicitly.

I am choosing `using` aliases that map each short name to its intended type (`CommonModel.TerminalUsage`, `Compiler.IPluginNodeDfirBuilderHelper`, `SourceModel.Direction`, `SourceModel.Terminal`). I am not fully qualifying each use. There are ten terminal constructors here, plus whatever else in the file uses `Terminal` and the builder helper. Qualifying every site would bury the terminal layout in namespace noise. I could also drop one of the conflicting `using` directives, but the file probably needs other types from each of those namespaces, so I keep the imports and add the aliases. I will check that `Terminal` and `IPluginNodeDfirBuilderHelper` really are used in the parts of the file I am not editing. If they are not, the aliases are harmless but still worth noting.

The usage mapping needs care. L0 stays `Data`, and every terminal that was `ControlIndicator` becomes `Optional`, outputs R0 and R4 included. Calling an output optional reads oddly, but it keeps the current rule that only L0 is data. The sibling resample nodes get the same treatment, so the family stays consistent. I am not changing directions, types, names or `SMPoint` positions. Saved diagrams match terminals by those names, and `Init` only supplies defaults that parsed terminals then overlay. The layout reason is a straight rename and should mean the same thing at initial creation.

The same edit applies to the single-channel and multi-channel double-waveform resample nodes and the single-channel complex variant. That last one also swaps `ViLoader.XmlNamespace` for the VI source model's parsable namespace name and drops the LabVIEW restricted import. I should check whether this file still references `ViLoader` in its `XmlElementName` or `XmlParserFactoryMethod` attribute. If it does, it needs the same namespace replacement, or it will fail for the same reason.

A test should create this node through its factory and check four things. It should have the same ten terminals with the same names, directions, types and positions. L0 should report `Data` usage and every other terminal `Optional`. Layout should complete without error. A saved instance should load with its terminals matched by name. A round-trip through persistence would show that the rename changes nothing on disk.